The SMS part-count test fetches the outbound message list twice for each recipient, once for the status and once for the parts. That doubles the API calls, is hard to read, and can mix data from two different snapshots. It should look each message up once and check both fields on it.

Inside the foreach over the four recipient/parts pairs, the assertion calls Find(Api.GetOutboundAsync(), ...) twice. One call supplies Status and the other supplies Parts, and the tuple is compared against ("sent", parts). Each call is a full outbound fetch plus a search. Besides the wasted round trip, the two values can come from different results if the outbound state changes between the calls, although Settle() beforehand probably makes that unlikely. The single expression is also long and awkward to read.

I'll give the loop a block body: await Find once into a local m, then assert the tuple (m.Status, m.Parts) against ("sent", parts). The test keeps the same meaning. Each recipient's message must be "sent" with the expected part count, covering the 1, 2, 2 and 3 part cases, and the balance check of before - 8 afterwards stays unchanged. No other code needs to change.